The map info code uses unclear local names. One is the abbreviation `so2zr` for the ratio between scale and zoom. Another is a throwaway copy of `MapDistanceUnits` that only feeds a switch. Both make the scale and units logic harder to read. The wanted result is descriptive names with no redundant locals, and behaviour that stays exactly the same.

In the scale block, `miproScale` is `MapScale / MapZoom`, and multiplying it by the paper-to-map unit factor gives a value stored in `so2zr`. `CartographicScale` is that value times `MapZoom`. `ScaleToZoomRatio` is overwritten with it only when `UseScale` is set, so otherwise it keeps its 1.0 default. I rename the local to `scaleToZoomRatio` so it reads as what it is. The property of the same name differs only in case, so C# resolves each reference unambiguously. Separately, `GetSpatialServerDistanceUnits` copies `MapDistanceUnits` into a local just to switch on it, so I switch on the property directly.

This is the same kind of cleanup as in the sibling layer-info classes, which are getting descriptive names and constants in place of magic numbers. Nothing here changes arithmetic, branching or the `UseScale` guard. Existing tests should still pass unchanged. The checks that matter most are `CartographicScale` and `ScaleToZoomRatio` with `UseScale` both on and off, and each unit code mapping, such as "ch" to "CHAIN".